RallaTix still puts items into its bill of materials through the bill's generic Add call, while the other mounting systems are moving to the bill's own item-adding method. RallaTix should use the same path, so it keeps building against the bill type and behaves like the other systems. The items added must not change.

Today RallaTix fills the bill in two places. The first walks lstItems, casts each entry to BillOfMaterialsItem and calls r_bill.Add. The second adds the end clamp, if there is one, and then the middle clamp, leaving early when mittelklemme is Nothing. Each clamp gets its count as a Decimal, a packaging unit of Decimal.One and dachid. In the other systems, Add becomes addItem and AddWithCombining becomes joinItem. RallaTix only ever used plain Add, so I map it to addItem and not joinItem. That keeps the current non-combining meaning: each clamp line stays its own entry instead of being merged with an existing one. I still need to check that addItem really appends without merging.

The cast, the clamp conditions and the early exit stay as they are. I should search the project for any remaining Add or AddWithCombining calls on a bill. A test should check that the bill built from the item list keeps the same items in the same order. It should also check that the clamp routine adds the end clamp only when it exists, skips the middle clamp when it is Nothing, and gives each clamp its own line.